Tapping the Facebook reward button more than once stacks up subscriptions to the plugin's share and login events. When the dialog or login finally succeeds, the reward handler runs several times. Handlers also stay subscribed after the reward object is destroyed, so they can fire on a dead object. Each touch should leave at most one subscription, and none should survive the object.

Right now DialogOpenedHandler adds OkHandler and DialogDidNotCompletedError to FacebookManager's share events on every touch when rewardType is DIALOG. For LOGIN it adds LoginOkHandler and DialogDidNotCompletedError to the session and login-failed events. Nothing stops a second touch from adding the same delegates again, so one success calls OkHandler once per touch. The doc comment says the handlers are removed on success or failure, but if the reward is destroyed before either happens (scene change, the panel closing), the static events keep references to a destroyed MonoBehaviour.

I could keep a boolean "subscribed" flag, but that is extra state that can drift. Removing the delegate just before adding it keeps one subscription however often the button is touched, and removing a delegate that was never added does nothing. I also want an OnDestroy that removes all four handlers regardless of rewardType, and I'll update the doc comment to match. A test should touch the button several times, fire the success event, and check the reward is granted once. It should also destroy the object and check that raising the events no longer reaches it.